Choosing the preferred driver for a printer model means calling the driver-sorting helper as a plain static method, and nested calls such as filtering the relevant drivers and then sorting them read poorly. Callers, including the new add-printer view models, should be able to sort a driver sequence fluently, the way they already use LINQ.

Right now SortByPriority is a public static method that takes an IEnumerable<Driver> and a model id. It projects each driver with its GetUIPriority, orders by that priority, then by the capabilities of the first relevant supported printer, then by driver date. The only awkward part is how callers invoke it: a caller that first filters drivers and then sorts them ends up with a call nested inside another call.

The smallest fix is to mark the drivers parameter with `this` so the method becomes an extension on IEnumerable<Driver>. Ordering, signature, and body all stay exactly as they are, and existing static-style calls, like the one in NewRemotePrinterViewModel, still compile. That means nothing else has to change. I still need to confirm that the enclosing class is static and non-nested, since C# only allows extension methods there, and that callers import the Print3dViewModel namespace if they want the fluent form. A test should confirm that the extension call and the static call return the same order.